Callers that want the total batch quantity from finished-goods feedback or from goods receipts, with no date cutoff, must still pass an explicit null for the date argument. The cutoff date should be optional on both quantity-summing methods, so callers can leave it out and get totals that are not limited by date.

GetFertigmeldungenChargenmenge and GetWareneingangsBelegeChargenmenge each take a Mandant, a list of "article::variantId::batch" keys and a nullable DateTime bound, datumBis or lieferterminBis. The bound is already DateTime?, so null is probably meant to mean "no cutoff". But the parameter has no default, so a caller that wants all records has to write null by hand. Giving the parameter a default of null lets those callers drop the argument. The behaviour for existing callers does not change. I prefer this to adding overloads without the date, because overloads would repeat the signature and the default says the same thing with less code.

I still need to check how each method body handles a null bound. If it skips the date filter, the default does what its name suggests. I will also update the callers in the other files that now leave out the date. A test should check that calling without the date gives the same sum as passing null explicitly, and that a null key list still returns zero as it does now.